When one zone starts, rescheduling its takeover messages also wipes out the pending takeover jobs of every other zone. Those zones then lose their scheduled prepare, override and resume steps until something reschedules them again. Starting a zone should rebuild only that zone's takeovers from the database, and leave takeovers already scheduled for other zones untouched.

On zone start the code fetches every job named TakeOverOverrideName, TakeOverResumeName or TakeOverPrepareOverrideName and cancels all of them. It then loads this zone's messages from the database with TakeOverMessageManager.Load(dalc, zoneId, size), keeps those that are override loops and not yet ended, and passes only those to SynchronizeSchedulerJobs. So every other zone's jobs are cancelled and never rebuilt. I want to narrow the cancel to jobs whose id, parsed through TakeOverMessageJobIdWrapper, has a ZoneId equal to zoneId. SynchronizeSchedulerJobs probably treats the list it receives as the complete set, so a message that is not in the list may lose its jobs. For that reason I also add the other zones' messages back in. I take them from the data the existing jobs already carry, by casting ManagedJob to KernelJob<TakeOverMessage>. This is cheaper than reloading every zone from the database, and I don't have each zone's size here anyway. Each message has up to three jobs, so I need Distinct. Whether Distinct really removes duplicates depends on the jobs sharing one message instance or on TakeOverMessage defining equality; that still needs a look. I also skip null data.

The test should schedule a takeover in each of two zones, run RescheduleTakeOverOnZoneStart for the first zone, and check that the other zone still has exactly three takeover jobs.